The field tests for the rest site and the treasure chest break whenever those events change shape. The rest-site test insists on exactly two options and clicks the second, assuming it is "Change jobs". The chest test expects a single option and assumes the document appears without any further input. These tests should pick options by their labels and walk through the chest's intermediate potion line, so that reordering or adding options does not break them. The headless event path should also be checked: choosing "Change jobs" must keep the event open until the job-change menu closes.

The rest-site test asserts that `Live<EventOptionEntry>()` returns exactly two entries and clicks `options[1]`, with only a comment to say it is "Change jobs". The chest test clicks `.Single()`, which throws as soon as the chest offers more than one option. It then waits for the series' "found" text to appear and never advances the dialogue. Both tests depend on how the events happen to be laid out today and not on what they are meant to check. The chest flow probably now stops on the potion's line until Confirm is pressed, and the current wait has no way to get past that.

I'll select each entry by `Label.text` ("Change jobs", "Open it") and drop the count assertion. For the chest I'll use `First` and not `Single`, because several entries could in principle share a label. Inside the `Until` loop, if the document text is not visible yet and `EventScreenController.Instance.IsTakingInput` is true, I inject a Confirm press through `KeyBindingManager`. After that I wait a few frames so the press is released before the next loop, which also uses Confirm to take the document. Without the gap, one held press might be read twice. I also set `Map.MapPlayerTracker.Instance.Locked = true` before showing the chest. The map does this while an event is up, so injected input should not reach the map as well.

The headless path, `HeadlessEvent.Open`, has no test of its own for the rest site's job change, so I'm adding one. It finds the "Change jobs" entry by label through `Entries.FindIndex`, chooses it, and waits for `ev.PartyMenu` to exist. It then asserts that `JobSwitch` is set and that the close callback has not fired after a few frames. After `PartyMenu.Close()` the callback must fire. This pins down that the event waits on the job change and does not finish as soon as the option is chosen.

Since the tests now match options by label, they depend on those label strings. A renamed option would fail at `Single`, `First` or an index of -1, which is a clearer failure than clicking the wrong button. I still need to check that `FindIndex` returning -1 would make `Choose` fail loudly rather than quietly pick something else.